Under Mono, pages that use the data controls with compiled templates fail. Looking up the template's build method through the private `_buildTemplateMethod` field of `CompiledTemplateBuilder` finds nothing, because Mono names that field differently. The same pages should work on Mono as they do on .NET, so they can be hosted and tested there.

This code takes a template that is a `CompiledTemplateBuilder` and reads its private `_buildTemplateMethod` field by reflection. The field is looked up as instance, public or non-public. The code casts the field's value to `BuildTemplateMethod` and reads the delegate's `Method`. On Mono the class keeps that delegate in a field named `templateMethod`. `GetField` returns null there, and the chained `GetValue` throws a NullReferenceException.

I would rather keep the existing lookup and fall back to `templateMethod` with the null-coalescing operator than branch on a runtime check. A runtime check would be fragile. The fallback just tries each known name in order. I'll pull the binding flags into a local so both lookups share them, and add a note that the second name is Mono's. If neither name exists, it still throws as before, which is acceptable for now. A test should render a page with a compiled template inside the hosted ASP.NET domain under Mono and check that it renders without error.